The singleton base class now lets each singleton choose whether its object appears in the scene hierarchy, and the old `Extensions` and `GameExtensions` namespaces are going away. The lobby row widget still uses the old one-argument form to reach the localisation service and still imports those namespaces, so it no longer builds.

It should build again and keep behaving exactly as before:
- The remaining-time text still shows hours, minutes or seconds.
- The draw, win and lose labels still show the same localised strings.
- Locales still comes from one shared instance that stays hidden from the hierarchy.

The row widget fetches the localisation service through `PersistentSingleton<Locales>.GetInstance()` in two places. The first is the countdown formatter. It builds a `TimeSpan` from the seconds left and appends "Time.Hours", "Time.Minutes" or "Time.Seconds", folding days into hours. If every part is zero it returns "0". The second is the end-of-game block. It sets the label to "WidgetLobbyGame.EndGame.Draw" when there is more than one winner, "WidgetLobbyGame.EndGame.Win" for a single winner, and "WidgetLobbyGame.EndGame.Lose" otherwise. The file also imports `Extensions` and `GameExtensions`.

The singleton base now takes a second type argument that says whether the object shows in the hierarchy. The one-argument form no longer resolves, so every call here breaks. The new code elsewhere uses `PersistentSingleton<Locales, HideInHierarchy>`, both in the `locales` shortcut on `Node` and in the same pattern for the REST client. The friend list manager declares itself with `ShowInHierarchy`.

I will use `PersistentSingleton<Locales, HideInHierarchy>` at every Locales call here. Consistency matters more than it looks. Two closed generic types with different second arguments probably keep separate static instances. If one caller asked for Locales with a different visibility flag, it could create a second Locales object with its own loaded strings.

I considered the `locales` shortcut that `Node` now offers. Whether `WidgetContainer` derives from `Node` still needs a look, though. Writing the full generic form works either way and keeps this change mechanical. I also don't want a one-argument alias that keeps the old spelling alive, because that leaves two ways to name the same thing.

For the imports, I am dropping `using Extensions;` and `using GameExtensions;`. Their helpers seem to move under `TaldaRio.Extensions`, and this file only imports `TaldaRio`. If anything here still calls an extension method from those namespaces, such as `SetSprite` on the sprite, the compiler will flag it, and I would then add the new namespace rather than keep the old ones. Other files that use the one-argument form need the same edit; the build will list them.

Nothing else should change: the time formatting branches, the `GreyWhiteOutline` shader preset on loss, and the "-" prefix on lost coins all stay as they are.

Tests should check three things:
- The formatter still returns "27" plus the hours string for one day and three hours.
- It returns "0" for zero or negative input.
- The three end-game labels use the same locale keys.

A check that repeated calls to `GetInstance()` from this widget return the same Locales instance as other callers would also catch any mix-up over the visibility argument.